The staging of a Foxpro sales sheet read from Excel has no test covering it. If nothing checks it, it can break quietly. When the rows of the sales sheet (laid out as frmReadExcel produces them) are saved for import, they should land in ExcelTransHead with these properties. Each head is keyed by its invoice number. Each head is linked to the ledger whose code it names, or to nothing if no ledger has that code. Apostrophes in text are stored as backquotes. Staging the sheet a second time replaces the first rows and does not duplicate them. A test is wanted to pin all of this down.

BLFoxproTransactions.SaveDetails takes the DataTable built from the sales sheet and stages it into ExcelTransHead. The file's other tests already use the same pattern: they build the tables they need with raw SQL through Run, call a business-layer method, and read the result back with BLDataAccess.ExecuteDataQuery. I want the same shape for sales staging. I don't want to trust the column mapping and the ledger lookup just by reading them.

The setup has to mirror what the staging code expects. ExcelTransHead is created with every column the sheet carries. The sheet's SlNumber corresponds to SerialNumber in the table. TransHeadNumber and LedgerNumber are extra columns that staging probably fills in. MstrLedger only needs LedgerNumber and LedgerCode, since that is all the lookup should touch. I drop both tables first so the test doesn't depend on earlier state. The DataTable columns are all strings and follow the frmReadExcel order. Excel hands values over as text, so the staging must do its own conversion to int, datetime and float.

Two rows cover the interesting cases. The first has a CustomerName with an apostrophe, O'Neil, and a LedgerCode, C5, that exists in MstrLedger with number 1005. The second names a code, XX, that no ledger has, and leaves CustomerName empty. I call SaveDetails twice. The first call asserts true and passes objErr.ErrorMessage so a failure explains itself. The second call shows that restaging clears the earlier rows instead of appending, so a count of exactly two rows is meaningful.

The assertions check these points. TransHeadNumber equals the TransactionNumber, 41, which shows the invoice number is the key. The apostrophe comes back as a backquote, O`Neil. That matches how this codebase seems to sanitise text before building SQL; I should confirm it in the staging code rather than assume it. The matched ledger resolves to 1005. The unmatched one is DBNull, not zero, so the lookup leaves missing ledgers null. TransactionAmount reads back as 90.0, which confirms the string-to-float conversion. I convert with Convert.ToInt32 and Convert.ToDouble so the test doesn't depend on which CLR type the provider returns.

There are edge cases I leave alone for now. Blank numeric cells in the sheet, such as the empty FreightCharge on both rows, must not make staging fail, and the test covers that only implicitly by asserting success. Dates are given as "05/01/2024", so how they get parsed depends on culture. I deliberately don't assert on TransactionDate, to keep the test stable across locales. No production code should need to change. If any assertion fails, that points to a real defect in SaveDetails, which would then need a look.